The mediator command code is littered with redundant casts, such as casting `dtmProxy` to `IProjectNode` twice just to reach its FDT container's menu manager. This noise makes the enablement logic for commands like connect hard to read. Remove the unnecessary casts without changing behaviour.

In the connect command's status check, the code gets the container's menu via `((IProjectNode)dtmProxy).SyritiaFdtContainer.MenuManager.GetFdtStdFunctionMenu((IProjectNode)dtmProxy, true)`. It then enables the command only when `items` is non-null, contains `UIMenuItemID.EnumStructureConnect`, and that item is `Enabled`. The static type of `dtmProxy` probably already exposes `SyritiaFdtContainer` and is assignable to the parameter type of `GetFdtStdFunctionMenu`. If so, both casts are redundant. I'll drop them rather than introduce a typed local, since a local would only move the noise. The null check and the ContainsKey check stay as they are, so an absent item still leaves the command disabled.

The same pattern appears elsewhere and gets cleaned up together. The disconnect command has the identical cast. The export dialog casts `Project` to `IProjectNode`. The mediator casts `entry.Key` to `IFrameworkWindow2` and uses an `as IDtmStandardFunction` on `GetStandardFunction`. One edge case: a cast can quietly pick a different overload or property. I still need to confirm that `dtmProxy`'s declared type resolves `SyritiaFdtContainer` to the same member. A compile check, plus a test that the connect state follows the menu item's `Enabled` flag (`Enabled` versus `None`), covers it.